A struct that comes out of a cast, such as unboxing from object or a value typed as a generic parameter being cast back to the struct, is not copied. After structs become classes, the result shares the instance it was cast from, and a later mutation leaks back into the boxed or generic value. This breaks C# value semantics. Such casts should be copied wherever C# would copy the struct.

PreserveValueTypeSemantics routes identifiers, member references, array elements and `this` through CopyIfCopied. That method wraps the value in ConvertStructs.Copy when C# copies it, for example on assignment, initialisation, argument passing or return. Cast expressions never reach it, so `(P)obj`, and the casts EraseGenerics inserts for type-parameter values, hand out the very instance that was boxed. I'll override VisitCastExpression, visit the children first, then pass the cast to CopyIfCopied. That keeps the existing rule on where a copy happens instead of special-casing unboxing somewhere else.

CopyIfCopied currently filters out Nullable`1 itself, but a cast to `int?` or to `S?` will now come through as well. It makes more sense for IsStruct to exclude Nullable, since EraseNullableTypes turns it into a nullable reference. Then every IsStruct caller agrees, and the local check can go. A test should check that an unboxed or generic-cast struct is copied when it is assigned or returned, that a cast to a Nullable is left alone, and that a call or `new` under a cast is not copied.